In the volleyball match screen, the set currently being played is counted toward the set score as soon as one team has more points. A partial lead can then look like a won set and end the match early. The set in play should count only once it is actually decided: a team has reached the target score and leads by at least two.

The loop over sets, from 1 to iNumEtapa, reads each team's points with RetornaPontosEtapa. For every set, including the one still in play, it credits iQtdEtEquipeA or the B counter to whichever side is ahead. Past sets are fine, since they were finished before the next one started. The current set gets the same treatment, though, so a 24–10 lead in set 4 already counts as a set won. The simplest fix is inside the loop itself. When li equals iNumEtapa, I leave the loop without counting unless the higher score has reached iNumMaxPontos and the gap is at least 2. The earlier sets keep their plain "who has more" comparison.

Edge cases are 25–24, which should not count, and play past the target such as 27–25, which should. I still need to check that iNumMaxPontos holds the right target for a tie-break set. A test should show two things. At 24–10 in set 4, finishing the match reports that there is no winner yet and leaves DATTERMINO empty. One more point then wins the match 3–1.